The shared field serializer now takes extra inputs, and the mod info tool's "metadata" and "settings" entries must be updated to match. They should still report each object's serialized fields starting from its top level, without any narrowing, so the mod info output keeps the full data.

Right now the mod info tool builds "metadata" and "settings" by calling values.SerializedFields with only the object. When the object is null, it writes a JSON null. The serializer's signature is probably gaining two more arguments elsewhere in this work, likely a starting depth and an optional selector or path. Because of that, the one-argument calls here need updating. I don't want this tool to use any new narrowing, so I'll pass 0 for the depth and null for the selector. I need to check in the serializer that these values really mean "top level, no filter" and that depth limits are counted from that 0.

I could give the new parameters default values so this caller doesn't change. But writing them out makes every caller say plainly which depth and selector it uses. The null checks and the JValue.CreateNull fallbacks stay the same. The other SerializedFields callers need the same update. A test should call the mod info tool on an open mod and check that the metadata and settings fields are still all there, including nested ones, and that they are null when there is no metadata.